Loading the worker group tree fails when a worker group has no description: the value comes back null and the dialog's data load throws instead of listing the group. Groups without a description should load normally and simply have no description.

Today the worker group item's constructor reads the Description property and calls ToString on its Value directly. When a worker group is defined with no description attribute, that value is probably null, so the call throws and the whole tree load breaks. The test fixture hides this because every worker group in it has a description, even if an empty one. The simplest fix is a null-conditional call, so the Description property just stays null. I choose that over coalescing to an empty string, because null keeps "not set" apart from "set but empty".

The test should take the description attribute off the nested Web group and assert both its path, WorkerGroups/Sales/Web, and a null Description, so the missing-value case is covered. The test for the root group keeps checking "Every server". Other reads of WorkerGroupName probably need a look too, but the name is always present.